The Go to Assembly plugin no longer compiles against the SDK it now targets. Several type references, including the occurrence types in the goto-file browser descriptor override, do not resolve. It needs to build cleanly again without any change to how Go to Assembly behaves.

The override of CreateGotoFileBrowserDescriptor declares its occurrences parameter and its restoreFunc parameter with the partly qualified name ReSharper.Feature.Services.Occurrences.IOccurrence. Because the code sits inside namespace JetBrains.DotPeek.GotoAssembly, C# looks for that leading ReSharper under each enclosing namespace in turn before it reaches JetBrains. If the SDK now referenced has a ReSharper namespace nested under JetBrains.DotPeek, or under anything else it checks first, the name probably binds to the wrong place and the signature stops matching the base method. Writing the full JetBrains.ReSharper... path removes that ambiguity. A global:: alias or a using directive would also work, but a full path fits the existing style and has no effect on the other files.

This is part of a broader retarget. Sibling files are switching tree-model and control imports to names such as JetBrains.TreeModels and JetBrains.UI.TreeView, so the remaining files need a compile pass against the new SDK to find more references that do not resolve. The body still passes "assembly", the pattern, the occurrences and restoreFunc to GotoAssemblyBrowserDescriptor unchanged. That means the real check is that the project builds and that Go to Assembly still opens its browser with the same results.